The Level 1-2 minimizer test grants the shrink power by setting the save slot directly, and checks the exit only by teleporting the hero back out. It should prove the power comes from the in-level pickup and that walking out restores full size with the hero standing where expected.

Right now the test checks that the zone at x 17 leaves the hero unshrunk and shows the NotEnoughPowerGauge hint. It then sets Slot.powers[4] and calls SaveManager.instance.setPlayerPowers(), which bypasses the pickup a player actually uses. It also checks regrowth only by placing the hero at 16. That misses two things: whether the pickup offers power4, and whether leaving the zone on foot regrows the hero sensibly. A teleport back out says nothing about where a walking hero ends up after the scale change.

I plan to wait a few seconds after the hint, probably so the message clears. Then I place the hero at the pickup near x 3, assert that the first choice image's sprite is "power4", and press Jump to take it. After the 0.65 shrink, I walk right briefly and let the hero settle. Then I assert normal scale, a y near -2.9, and an x beyond 17.5. This pins down that regrowing on exit keeps the hero at the expected height and moving forward.